The test comments in the job test classes still carry section codes from a planning outline: "Part 2, A ... B ... C1" in the class header, and "A5", "B2", "C1" and the like before each test. Nobody reading the tests has that outline, so the codes say nothing and will drift as tests move between files. The comments should describe the behaviour under test in plain words, with no reference to outside numbering. The wording of each description should otherwise stay as it is. The same tidy-up applies to the sibling test classes for players and for the shop and gifts.

Each test in BootAndLoginTests starts with a comment that names the code it exercises and the behaviour it pins down, for example "MyExceptionManager.CheckAccountNum: a price above the gold or the diamonds is refused...". Almost every one begins with a tag like A5, A6, A7, A8, A9, A10, B2, B3, B4, B5, B7, B8 or C1. The class header summarises the file as "Part 2, A (boot and session infrastructure, A5-A10), B (login scene screens) and C1 (the kennel of a new account)". These codes point into a work breakdown that does not live in the code, so they add nothing for a reader and only serve whoever kept that list.

The fix is to drop the codes and keep the plain-language descriptions. The header becomes a sentence about what the class covers: the boot and session infrastructure, the login scene's screens and a new account's kennel, tested through their managers and screens with the few widgets looked up by name, and the server's answers delivered through NetBase. The rest of the header stays the same, and I rewrap it so the lines still read well.

Most per-test comments need nothing more than the tag removed, because the text after it already stands alone. One needs some rewording. The second network test begins "A7 also:", which leaned on the tag to link it to the AutoReLoginPart test before it. Without the tag I move "also" into the sentence: "a refused reconnect (PS2C_ReconnUseXcodeFail) also logs in again with the account in use". The notice test begins "B7 the game notice:", which simply becomes "the game notice:". I leave the lowercase starts as they are and do not restyle these comments beyond what removing the codes needs.

I could have swapped the codes for a new tag scheme or for region markers, but either would bring back the same problem: labels whose meaning sits outside the file. The comments already name the class and method under test, and that is the reference a maintainer can search for. So I remove the codes and add nothing in their place.

The other job test classes use the same codes, so they get the same treatment. PlayerTests' header says "Part 2, E (player information; C, the kennel, is in BootAndLoginTests)". It becomes "Player information (the kennel is in BootAndLoginTests)", which keeps the pointer to where the kennel test lives. Its E1 to E6 tags go. ShopAndGiftTests' header names L and M; it now lists the shop, gifts, activities, sign-in and lucky cards by name, and the L1/L2 and M4 to M10 tags go. Some of those comments, such as "the daily benefit asks for activity list 3", then begin with a plain lowercase phrase, which already reads fine. Further files change as well; they probably follow the same pattern, but they still need a look rather than being assumed to match.

Nothing executable changes. No attribute, assertion, method name or helper is touched, so the tests keep the same names and assertions. The only check is that the projects still build and that no comment is left half-edited, for example one that still says "also" or "C" with nothing before it to refer to. No new test is needed because behaviour does not change.